The reports controller still has members that read tables, columns or types belonging to another program. Chief among them is the sensor alarm history preview, which queries sensor alarms and sensors. These members do not fit this application's data model and keep it from building cleanly against its own schema. They should come out of the build, with their code kept unchanged for later reference. The controller's own endpoints, such as the sales mapping, must keep their routing and authorization.

This partial declaration of ReportsController carries the class-level [Authorize], [CustomAuthorizeApi], [ApiController] and [Route("api/v1")] attributes. It also holds GetSensorsAlarmHistoryPreview. That action converts the filters with UnixTimestampFilter and returns up to 1500 closed alarms: each has an EndDate, begins on or after FromDay and ends on or before ToDay. It loads all Sensors once and fills in each sensor name by T_id. It depends on SensorAlarms and Sensors fields from another program's schema, so I am moving it as-is into a separate partial file that the project file excludes. That keeps the code unchanged and readable rather than deleting it or rewriting it against our own tables. The sibling partial file with alarms-report and shifts-report gets the same treatment.

The attributes are the subtle part. Attributes on partial declarations of one class are merged, and single-use ones like [ApiController] become duplicate-attribute errors if more than one part declares them. So I am dropping them here, the same as in the sibling file. The whole controller still needs them exactly once. I have to confirm that some remaining ReportsController part declares them. If none does, every remaining report action, including the sales one here, would lose its "api/v1" prefix and its authorization. The sales method ending in _mapper.Map<List<SaleModel>> stays in this file untouched.

Tests should pin down four things. The project builds with the excluded file left out. getSensorsAlarmHistoryPreview is no longer routed. The remaining report endpoints still resolve under api/v1. Those endpoints still reject unauthenticated calls. Any DI or mapper profile that existed only for the moved members probably needs a look too.